The test that drags the wrist's tree node onto the base builds its own drop through reflection, with a differently cased handler name, a null sender and no scrolling of the target into view. It should drive the drop the same way the motion tests do, so it checks the real behaviour.

Right now this test finds the "Base" node's bounds, turns them into a screen point and invokes "TreeView_World_DragDrop" by reflection, with a null sender. The drag helper in the motion tests invokes "treeView_World_DragDrop" with the tree view as sender, and it calls EnsureVisible on the target first. Reflection lookup is case-sensitive by default, so only one of those names can resolve. This one probably gets null back, which means the drop never actually runs. A null sender could also break a handler that reads its sender. I would rather have one place that knows how to fake a drop than keep a second copy that drifts.

So I make that Drag helper internal and call it from here. There is one snag: it always calls Notice(), which reads a notice that a drop may raise. Hanging the wrist under the base raises none, so reading one here would probably hang or fail. I add an optional notice flag that defaults to true, so the existing callers keep reading the notice, and this test passes false. The test then has to confirm that "Wrist" ends up as the base's last node and that the panel still turns it.